When a headset's firmware download is canceled, the cancel test accepts any device list that ever showed the headset online on 1.2.3. It never checks that the headset comes back quickly. A stale or slow re-enumeration out of the bootloader can pass unnoticed. The test should prove the headset shows up again on its old firmware soon after the cancel.

Right now, after the canceled execution arrives, the test calls session.DeviceLists.Wait with a predicate that can match any list received during the session. Its ask only sends GetDeviceList when it retries. The simulated headset now stays in DfuMode until the service releases it, so the only meaningful check is that a list received after the cancel shows it Online on "1.2.3". An older list taken before the DFU started would have satisfied the old predicate.

I record how many lists have arrived so far and keep a Timer sending GetDeviceList every second. Then I use service.WaitUntil with 5 as the timeout, checking only the newest list past that count, so an intermediate list that still shows DfuMode does not count and only the latest state matters. The Timer is scoped with using, so it stops when the test ends. The test should pin down the release itself: device id, old firmware version and Online state in a fresh list within that window.